The field metadata for credentialManager reports it as a String list, but the field holds nested message objects. Code that walks field definitions to serialize or inspect messages then treats these entries as plain strings. The metadata should describe credentialManager as a list of nested class-typed entries.

Right now getFieldDef for id 9371478 and getAllFields both build an Fdef for credentialManager with PrimitiveType.String, the list flag true and the last flag false. The field is the type's only list, and its entries are nested messages, so a String tag is wrong. Any consumer that decides how to handle an entry from its PrimitiveType probably treats these as text instead of descending into them. Sibling classes have the same mistake: discoveredAccounts is tagged STRING, and activityControl and the unix and windows scripts are tagged enumType. Those all move to the class type as well.

The fix is to change the type in both places to PrimitiveType.Class. The comment already says getAllFields must agree with getFieldDef, so I keep the name, id and flags the same in both and edit only the type. A test should check that getFieldDef(9371478) and the single getAllFields entry both report Class with the list flag true, and that the two match.